The story test where the quest timer runs out to reach the revive offer is unreliable. It simply idles while the time runs out, but slimes move around and their touch hurts the player, who may die before the timer ends. The stage then fails for the wrong reason, or in the wrong way. The test should reliably get to the timeout-driven fail dialog with its revive offer.

Right now, after closing the popup and getting back to Play, the test advances the engine one frame at a time at 1/60 s, for up to 200 * 60 frames, while the game state stays Play. It then asserts that the state is FailPopup and that m_Quest_Remaining_Time is 0. The player never moves, so any live slime that wanders onto or next to them deals damage. That makes it a matter of luck whether the timer runs out before the player dies, and whether the fail that shows up is really the timeout one.

I'll keep the player out of reach instead. I measure Manhattan distance from a cell to the nearest alive monster in MUnitManager's m_monsterList, with no monsters counting as int.MaxValue. When that distance is 2 or less, I use the existing Route helper to find a cell more than 2 away that avoids slime-occupied cells, and Walk the first arrow. Otherwise I release input and step one frame. This reuses the Route/Walk/LetGo helpers that other tests in this class probably already use, rather than making the player invulnerable, which would mean changing game state. The loop bound stays at 200 * 60, but now it counts turns, and a Walk may use more than one frame. If Route finds no path (arrow −1), the player just waits that frame. I call LetGo after the loop so no key stays held when the fail dialog is pressed. The assertions stay the same: FailPopup, zero remaining time, then the give-up button.